When this EBICS job fails with an exception while running as a secondary job, the error is still saved as a primary job result with rc 9, and the caller gets SecondJobRc left at -1 with no error message. A secondary job's failure should come back to its caller as rc 9, together with the error text, instead.

The exception path ends with a single unconditional call to SaveJobResult(9, response.ErrMsg, LogType.LogByBatchLogId), ignoring isPrimayJob. A primary job is handled correctly. A secondary run, though, writes a result it doesn't own and hands back a response whose SecondJobRc is still -1, which probably reads to the caller as "not set" or as success. I'll branch on isPrimayJob. Primary runs keep the current save. Secondary runs put 9 in response.SecondJobRc and copy response.ErrMsg into SecondJobErrMsg, which matches how the returned response is meant to carry a secondary outcome. The FtxLogger.InfoTask call and the return stay shared by both paths.

I'm not touching the spelling of isPrimayJob. The success paths earlier in the method still need a look to confirm they already separate the two cases the same way. A test should throw inside a secondary run and check three things: SecondJobRc is 9, SecondJobErrMsg matches ErrMsg, and SaveJobResult is never called. The primary run should still save rc 9.